The library log test checks today's meter only loosely after the party's gold is added: it passes for any scale below 0.51, so a meter that shrinks too far or stops tracking today's total would go unnoticed. The test should require the meter to sit at exactly half.

The test saves a daily log of 350 with `UserData.SaveDailyLog` and waits 3.1 seconds so the party's running gold adds to it. It then asserts that `UserData.GetGlobalLog()` is above 400, that the Count label matches the formatted total, and that the List_30 meter's `localScale.x` is below 0.51. That last check has no lower bound, so a meter stuck near zero would still pass. I want an exact `Assert.Equal(0.5f, ...)`, matching the exact checks on List_0, List_30 and List_1 earlier in the same test.

For an exact half to hold, today's total has to land at about 400 once the few extra coins from the wait come in. Starting from 350 probably overshoots that, so I lower the seed to 345. The global-log bound then drops to above 395. That still proves the party's gold was counted, and the comment should say today ends up near 400. The risk is timing. An exact equality only holds if the meter probably rounds or steps its value, and I still need to check how the scale is computed. If the gold gained in 3.1 seconds varies by more than that step, this assertion will be flaky.